The `BonusType` enum uses several different "no bonus" values across the Match3 code: `None`, `NOT_BONUS` and `INVALID`. This makes checks inconsistent and error-prone. The enum should have a single sentinel for "no bonus", and every check should use it, including the debug description of a cell.

The `BonusType` enum is being consolidated so that one value means "no bonus". Other code that currently compares against `NOT_BONUS` or `INVALID` now compares against `NONE`. The debug string builder in this file still tests `Bonus != BonusType.None` and `BonusBoxType != BonusType.None`. Once the `None` member is gone, those lines no longer compile, and any leftover alias would keep the ambiguity alive. So I switch both comparisons to `BonusType.NONE`. The output stays the same: bonus and bonus-box lines appear only when a real bonus is set.

I need to check that the enum's default (zero) value is probably `NONE`. Otherwise, cells with an unset bonus would suddenly show a "Bonus:" line. I should also search the project for any remaining `None`, `NOT_BONUS` or `INVALID` references, including serialized data or level files that store the enum by name or number. A test should build a cell with no bonus and confirm its description has no Bonus or BonusBox line. It should also confirm that a cell with a real bonus still shows one.